In testHostToDeviceTransfer, the local that holds the computed transfer bandwidth in MB/s is named as if it were an elapsed time in milliseconds. It also differs only by case from the real elapsed-time local. This makes the function easy to misread and easy to break. Give it an accurate name without changing the behavior.

Right now testHostToDeviceTransfer declares elapsedTimeInMs at the top and sets it to 0.0f. Inside the try block it declares elapsedTimeInMS, which is the actual milliseconds value from cuda.ElapsedTime(start, stop). It then stores into elapsedTimeInMs the bandwidth formula: 1000 × nbytes × iterations divided by elapsedTimeInMS × 2^20. That value is MB/s, not milliseconds. The catch for ThreadInterruptedException resets it to 0, and the return rounds it up with Math.Ceiling. Two names that differ only by the case of "s" hide a unit mismatch, and anyone editing the formula could easily swap them.

I'll rename the outer variable to bandwidthInMBs. I'll change its declaration, the assignment in the try block, the reset in the catch, and the return. I'm keeping the inner elapsedTimeInMS as it is, because that name is accurate. The variable is local, so nothing outside the method needs to change. The computation, the interrupted path that returns 0, and the ceiling rounding all stay the same. No test should change result. An interrupted run still returns 0.